The hot-point marquee loads poster pictures one slot at a time, but the chain currently walks every slot of the layout whether or not there is content for it. When the data list is shorter than the layout or has empty entries, loading asks slots with no content for a picture, and the chain can probably stall or break. Only slots with real content should load, and those should still load one after another.

Right now the cell starts loading by calling SetPicture on currentItem[0], and NextPicture(index) moves on to currentItem[index+1] as long as index + 1 < currentItem.Length. That bound is the layout's slot count, not the length of data.list. So if the list has fewer entries than slots, the chain still reaches the trailing slots. A null entry gets SetPicture called on it too, and so does slot 0 if the first entry is null. What SetPicture does with a slot that has no data still needs a look. Most likely it never calls back, which stops the whole chain, or it fails outright.

I'll store the list in a field, currentList, and send both the first call and every NextPicture step through one helper. The helper looks from a start index up to the smaller of currentItem.Length and currentList.Count, and calls SetPicture on the first slot whose entry isn't null. I'd rather skip forward than just tighten the bound in NextPicture, because a single gap would still end the chain and entry 0 could itself be null. The early return for extra items beyond the slots goes through the same helper. This assumes the index passed back to NextPicture is the slot's own position, which I still need to check. A test should cover an empty list (nothing starts), a list shorter than the layout, a null first entry, a null entry in the middle, and a list longer than the slots.